When the Em3600 mother's wall-movement goal reaches a point with no usable link, it searches for the nearest wall point. If that search finds nothing, the goal carries on with no target. It should fail cleanly instead, so the behaviour can recover.

Inside the `SuccessHandler` of the move-to subgoal, the code takes the highest-priority link from the previous point. Otherwise it calls `wallInfo.getNearWallPoint` with the game object, the current existing zone number and `oldWallTargetPoint`. Either way it rolls `oldWallTargetPoint` forward to `currentWallTargetPoint` and goes on with the result. Nothing checks whether `getNearWallPoint` returned null. It probably can return null when no wall point in the zone qualifies. The null would then become the new current target, and a later use of `arriveDist` or the point's position would probably throw or leave the goal stuck.

The simplest fix is to check `nearPoint2` for null right after the search, call `this.sendFailEvent()` and return. That way the old and current points are not touched. Failing hands control back to whatever picks goals, rather than guessing a fallback point here. The comment above the handler should also say the goal fails. A test should force `getNearWallPoint` to return null and check that a fail event is sent and that `oldWallTargetPoint` keeps its value.